The ReadSense face-recognition methods use vague local names such as rst, rst1, resData_1, ftd and str1. In this method one name, rst, holds the sign-in result early on and the list of returned faces later. That makes the code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

When RsSignData is null, the method first calls SignIn and keeps the result in rst. If its Data is false, it copies Msg into result and returns early. Later it removes duplicate entries by person_id: it stores the current entry's id in rst1, removes any later entry with the same id, and steps j back so no entry is skipped. It then builds a second variable, also called rst, as a List<FaceData> of at most 6 entries and assigns it to result.Data. The two rst variables live in separate blocks, so this probably compiles, but a reader has to track scope to know which one is meant. I'll rename them to sign, personId and faces. The sibling ReadSense files get the same treatment, using sign, hourData, totalData and countUrl.

This is a rename only. The loop bounds, the j-- adjustment, the cap of 6 and the early return on a failed sign-in must stay as they are. I'll also check that no new name collides with another local in the same scope. A test should confirm that the same input still gives the same deduplicated, capped list, and that a failed SignIn still passes its Msg through to result.